The console's "group" and "recover" commands cut short any member entry whose last field contains a colon. Only the text before that extra colon is passed on, and the rest is silently dropped. The whole trailing field should reach the rebirth archive API unchanged, so test groups and recoveries run with the identifiers that were actually typed.

Today "group" builds each member by prefixing a fresh GUID and a colon to the word, then calls Split(':'). "recover" calls Split(':') on each roster word directly. Both pass on only m[0], m[1] (parsed as a long with the invariant culture) and m[2]. When the trailing field holds a colon of its own, a plain split breaks it into extra pieces. m[2] then carries only the first piece, and the rest is dropped without any error. The "group members" echo is rebuilt with string.Join(":", m) over all pieces, so it looks correct, yet RequestGroup receives something different. That hides the problem.

I want the split capped at three parts, so the first two colons act as separators and everything after them stays in the third field. Escaping or a different delimiter would change how the commands are typed, so I rule them out. Words with too few colons still fail on the index as before. I need to confirm the target framework offers the Split(char, int) overload; otherwise I use the char-array form. A test should pass a word whose third field contains colons and check that it reaches RequestGroup and RecoverGroup intact.